In the trajectory sampling code, the local variable that holds the eye position is named `skyViewer`. That is the same name as the `SkyCore.skyViewer` object it is sometimes read from, yet it is only a position, and on some paths it comes from the navigator instead. Readers misread the step and distance math because of this. Rename it so the code says what the value is, with no change in behaviour.

In this method, the local `skyViewer` holds a Vector3D. It is `SkyCore.skyViewer.ObserverCameraPosition` when `_line.visibleInInfo` is set, and `SkyCore.navigator.GetObserverPosition()` otherwise. It feeds three places. The first is the initial `sqrObjectEye` squared distance. The second is the dot product that removes most of the radial part of the step when the line is not shown in the info view. The third is the recomputation of `sqrObjectEye` after `pos` moves on to `newpos`. Because the local reuses the name of the `SkyCore.skyViewer` object, a reader can think the viewer object itself is passed by ref, or that the navigator branch is wrong. The value is just the eye point that the squared-angle step test is measured from.

I'll call it `eyePosition`, which matches the nearby wording "object eye" and "squared eye distance". I could have used the view-specific `ObserverCameraPosition`, but that would describe only one of the two sources. The rename has to reach every use: the declaration, both `SqrDistance` calls that pass it by ref, and the `pos - eyePosition` term in the dot product. It is a local, so nothing outside this method changes. No behaviour changes either, so the existing trajectory tests should give identical output, and there is nothing new to pin down.